When the in-game VR menu opens, it is placed two metres in front of the headset, but its facing is taken from where the menu was before it moved. It can end up turned the wrong way. It should face along the player's horizontal view direction, with no pitch or roll.

Today `lookRot` comes from `transform.position - hmd.transform.position`. That is the menu's current position, read before it is moved to `newPos`. So the facing depends on wherever the menu last was, not on where it is about to be placed. Opening the menu after turning your head gives a menu that sits in the right spot but is rotated toward the old location. The zeroing of `x` and `z` also leaves an unnormalised quaternion whenever that stale vector had a vertical part.

I'll build the rotation from the flattened `forwards` vector, the same one used to place the menu. That keeps position and facing consistent. Because `forwards.y` is already 0, `LookRotation` gives a pure yaw, and zeroing `x` and `z` becomes harmless. I'll update the comment to match. Looking straight up or down may leave `forwards` near zero, and that case still needs a look. The menu test should assert that, when the menu opens at (2, 1.5, 0), its yaw is about 90 degrees.